The player script carries redundant casts that make it noisier than it needs to be and trigger IDE/analyzer "redundant cast" warnings. These are the cast on the instantiated actor and the second float casts in the push-buff and push-slider ratio calculations. Clean them up so the code reads clearly. The spawned actor and both ratios must behave exactly as before.

When the player resets its actor, it instantiates Actorpreb and casts the result to Animator. Actorpreb is probably declared as an Animator, and the generic Instantiate already returns that type, so the cast adds nothing. I'll confirm the field's type before dropping it. In the gold pickup branch, the code divides PushDown by PushDownMax and casts both operands to float. setSlider does the same with PushCount and MaxPushCount. Once the numerator is a float, C# promotes the denominator to float anyway, so the second cast is noise.

The one edge case is keeping the left-hand float cast. Without it, both operands, if they are integers, would divide as integers, and the buff bar and slider would snap to 0 or 1. Division by a zero maximum still gives infinity or NaN as before. Nothing else needs to change. A quick check is enough: feeding PushCount 3 and MaxPushCount 4 should still set the slider to 0.75, and the instantiated actor should still be an Animator with the prefab's parent and scale.